The start page lists every secret the user may see whose name holds the search term. There is no way to narrow that list to a folder, even though secrets are kept in a folder tree. Users with many secrets want to pick a folder on the home page and see only the secrets in it. With no folder picked, they want to see everything as today. The folder panel should also remember whether the user last collapsed it, so the page keeps their layout between visits.

Today the Home page's BindSecrets reads the term from ?term= or ?search= and calls Searcher.Search with Nulls.Numeric for the folder argument, so the grid never filters by folder. The page has a type dropdown and a create button but no folder tree. The Business side is gaining the pieces this needs. Folder.Load, MayLoad, Save and Delete now work, and UserSettings gets a getter to pair with SetHomeFolderDialogCollapsedValue. So on the page it is mostly wiring.

I'll add a FolderTreeView, FoldersTreeView, inside a NewDialog, HomeFolderDialog, and pass FoldersTreeView.SelectedFolderId into Searcher.Search in place of the first Nulls.Numeric. I'm assuming the tree reports Nulls.Numeric when nothing is selected, so "no folder chosen" still means all folders. That is worth confirming in the control. When the selection changes the grid has to rebind. Rather than write another handler, I'll hook SelectedFolderChanged to the existing SecretGrid1_BindSecrets, since that handler already does the rebind. The collapsed state is read from UserSettings.GetHomeFolderDialogCollapsedValue on every load, not only on the first request. That way it stays right after postbacks. The markup needs the dialog and tree added, and the summary comment should mention the folder filter.

Edge cases: a search term and a folder together should combine. A folder selection that no longer exists, for example after Folder.Delete, should fall back sensibly, which depends on the tree. A user may reach secrets through folder permissions, since ViewableSecrets now joins tbFolderPermission, so the filtered list should include those. A test should check three things: no selection returns the same results as before; selecting a folder narrows the list to that folder's viewable secrets, with or without a term; and the collapsed flag round-trips through the set and get methods.